Moving the horizontal scroll bar under the waveform plot pans the view the wrong way: at its left end it shows the end of the data, not the start, and the scroll box position does not match the visible region. Both should follow the data's extent correctly.

Two places compute the data extent from waveformPlot1's X data: UpdateScrollBox, and the handler that turns hScroll.Value into a new axis minimum. Both set xDataMax to the largest X and xDataMin to the smallest. The code after that treats xDataMax as where the data starts and xDataMin as where it ends. The handler computes xDataSize as xDataMin minus xDataMax, which comes out negative, then sets newMinimum to xDataMax plus a share of that size. So a scroll value of zero lands on the last sample, and higher values walk backward. UpdateScrollBox reads the names the same way, so the box is placed mirrored too.

I could swap the operands in every formula that follows, but the branches below, in both places, agree on one reading of the names. It is less risky to give the two variables the right values and add a comment saying the names mean start and end, not max and min. Both sites have to change together, or the box and the view will drift apart. If all X values are equal, xDataSize is zero. That is worth a look in case UpdateScrollBox divides by the span. The early return before the first site probably covers an empty set, but the second site has no guard that I can point to, so that needs checking as well. A test should check three things: a scroll value of 0 puts the axis minimum at the data's first X, the maximum value shows the end of the data, and the scroll box position matches the visible window.